The console driver can hold and release keys and print the GUI, but it cannot press an on-screen button, so scripted runs cannot get past any menu. I want a `tap <path>` command that presses the named GUI object the way a finger would, but only once the GUI accepts clicks again, so a tap sent during a fade is not lost. Booting should also fail loudly rather than quietly start an empty first scene when the scenes are missing.

Right now Boot loads an assembly named "Game" by reflection, looks up Scenes.GameScenes, and calls RegisterAll through GetMethod/Invoke. If the type isn't found it registers FirstScene with an empty delegate, so a broken setup boots into nothing and hides the cause. GameScenes now builds with the program and registers every static class in the Scenes namespace that has a public static Register(). So I call RegisterAll directly and let a missing type fail at compile time. I also start DLCServer first, probably because some scenes ask it for content as soon as they load. That needs checking.

For tapping, I look the object up with Show.Find. An unknown path, or no argument at all (which becomes an empty path), prints "tap: no object" followed by the path and goes no further. GUILayoutFacade refuses input during a fade and within a button's click delay. So I step EngineLoop.Frame until both isInteractive and canClickButton are true, giving up after 250 frames so a stuck GUI can't hang the script. After that the tap goes ahead anyway. screenBounds puts the origin at the top left, but touch positions count from the bottom, so the y value is Screen.height minus the centre's y. I send one Began frame and one Ended frame at the same spot, then clear the touches so nothing stays held down. A test should check three things: tapping a button fires its callback, a tap sent during a fade still arrives, and an unknown path only prints the message.